After a guild building is upgraded, the open building windows never catch up with the server. The server's new levels arrive, but the building list, the selected building's cost and the main hall view keep showing the old level and the old price. A building that has reached its top level still shows an upgrade cost and an upgrade button. Officers are left looking at stale numbers and offered upgrades that cannot happen. The wanted outcome is that an open view shows the new levels and the next level's costs as soon as they arrive, and that at the top level it shows neither cost nor button.

When the building info message arrives, Hero stores each building's level and the arrow tower equipment, and nothing else happens. The forms that are already open, OtherBuildForm and MainBuildForm, are never told. The upgrade reply, MSG_GANG_BUILD_LEVLE_UP_RESP, only puts "The building has been upgraded." on screen. The levels the windows draw from are the ones they read when they were opened. So tower VI still says Lv.1/3 and still asks for the level 2 cost, and the main hall still shows its old required total and funds.

The fix is for Hero to raise MPEventManager's GANG_UPDATE_SUC event once the new levels are stored, and for the forms to redraw when they get it. I still need to check which forms listen for that event and what each one redraws. Redrawing on the upgrade reply would also be possible, but the reply arrives before the new levels do, so the view would redraw with stale data. Raising the event at the point where the levels land covers both the player's own upgrades and levels pushed for any other reason. One thing to note is that a redraw refills the open building list from its first row. After funds change, which in the test comes with JoinGuild, the test has to click the armoury row again before it presses upgrade.

The top level needs its own handling. OtherBuildForm should hide both updateBtn and findNpcBtn and draw no cost rows. MainBuildForm should hide the needed-level text and the cost grid. The simplest way is to put the cost widgets under one container, needObj, and toggle that container, instead of hiding each label and grid separately. Every test path into the cost rows then gains that segment: OtherBuildForm/needObj/needGrid/..., MainBuildForm/needObj/needLevel and MainBuildForm/needObj/needGrid1/.... Existing assertions on those paths have to be updated to match.

For the other-building test, after the tower VI upgrade is sent I want to receive the reply and then a full set of levels. In that set, index 12 (tower VI, type 0x0c in the send payload) is at 2, and indexes 0 and 14 are at 3. The donation update then reports four forge stones. The open list should show "Arrow Tower VI Lv.2/3" and "Arrow Tower VIII Lv.3/3". Selecting tower VI should show the level 3 costs as 4/4 stones and 1500/5000 funds. Upgrading should send a payload ending "070000000c03000000". Selecting tower VIII, which is at its top level, should leave both buttons inactive and no needGrid anywhere on the screen.

For the main hall, after the level 4 reply I move the guild to level 4. The view should read "Main Hall Lv.4", require a total level of 12, and show 4000/5000 funds. Pressing upgrade should send the level 5 payload ending "070000000005000000". After moving the guild to level 5, nothing under needObj should remain on screen.

These tests pin down three things. The refresh must be driven by the arrival of the levels, not by the reply. The next level's costs must be recalculated from the new level. The top level must hide the whole cost section and the upgrade button rather than leave an empty grid behind.